In GadgetScript, the coroutine that fires the three gadget shots uses throwaway local names, `vector` and `gameObject`. The second one shadows the component's own `gameObject` property, so the loop is harder to read and easy to misread. The remote `ShootProjectile` handler also carries a one-use temporary. Tidy this up for readability and leave gameplay and network behaviour exactly as they are.

Right now the coroutine loops three times. Each pass waits half a second, builds a direction from `Random.Range(-10, 21)` on x and y, and normalizes it. It then wraps the direction in a `Package5` with damage 5, instantiates `proj/gadgetShot` at the transform position, and sends it `Set5`. Finally it sends the `ShootProjectile` RPC to others with 5 and the direction. The trouble is only naming. A local called `gameObject` inside a MonoBehaviour hides the inherited property. Anyone later adding a line after it in that loop body could touch the spawned shot when they meant the gadget itself. Renaming to `dir` and `shot` removes that trap. `dir` also matches the parameter name in `ShootProjectile`.

I'm keeping this purely cosmetic. I won't factor the spawn into a shared helper, even though both methods instantiate and send `Set5` the same way. That would change structure more than this readability pass calls for. In `ShootProjectile` I inline the `Package5` construction into the `SendMessage` call, which evaluates the same. The RPC name, argument order, resource path and integer random range all stay untouched, so remote clients see no difference. No test change is needed. A manual check that three shots still spawn locally and remotely is enough.